Reading entities out of a selection set means writing an explicit cast to Entity at every access, across several modules. This is noise, and it hides the fact that the selection items are meant to be entities. Accessing an item should give an Entity directly, with no change in behaviour.

In the loops here, each item is pulled from SS by index and cast to Entity. The code then reads TextString or passes it to GetArea. The same pattern appears in other modules that read text overrides, insertion points and text strings. The casts are probably there only because the selection collection's indexer yields a looser type. Now that the collection is probably meant to hand back Entity directly, every cast is redundant, so I drop them at each access site. I don't wrap the access in a helper, because that would just hide the same cast.

This must be purely mechanical. The first-marker-first test, the joining of texts before summing, and the strict area check (below 3000 and above 500, with the bounds excluded) all stay as they are. If the indexer still returned object somewhere, these assignments would fail to compile. That makes the build itself the main check. A test should confirm that the counts and sums come out identical on a sample drawing.